In the ZENVATRO device model, several menu and parameter attribute lists refer to the framework's label and dependency attributes by a name starting with plain `CoDIA.`. Inside the `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` namespace, that name can resolve to the project's own `CoDIA` namespace instead of the framework's. The result is a build break, or a quiet wrong binding if a matching nested namespace ever appears. Every such reference across the device model should resolve unambiguously to the framework types. Labels, resource keys, GUIDs, display texts and dependency paths must stay exactly as they are.

The attribute arrays in this file build each menu's metadata. Each entry ends with a `ConstantLabelAttribute` that takes the resource set "DeviceModelResources", a key, a GUID and the display text twice. One entry, for the sensor 7 ISE menu, also carries a `DependencyAttribute` that points at `offline_pbb_offlinesensor_7pbb_offlineisemeas_ise07_global_dep` and the path "$.Parameters.sensor07.sensor07_active_sensor_type". All of these are written as `CoDIA.Extension.Frameworks.DataObjects...`. The neighbouring EDD attributes in sibling files are already written as `global::CoDIA.Extension.Frameworks.EDDDataObjects...`.

That difference is the cause. The code sits in `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. When C# resolves the leading identifier `CoDIA`, it searches outward through the enclosing namespaces before it reaches the global one. `ZenbeFen.Components` contains a namespace called `CoDIA`, so the bare name binds to `ZenbeFen.Components.CoDIA`. The lookup of `.Extension` then happens under our own namespace, not the framework's. In practice this probably means the build does not find the type. If someone ever adds an `Extension` namespace under our `CoDIA`, the code would bind to something else without any warning. The `global::` references are immune to this, which is likely why the EDD attributes already use that form.

I'll qualify every framework reference with `global::`, matching the style the surrounding code already uses. I considered a using-alias at the top of each file, but these files are large and full of repeated fully qualified names. An alias would add one more convention and touch every line anyway. Renaming our own `CoDIA` namespace would fix the root cause, but it ripples through the whole project and any external consumers, which is far too broad for this. Adding `global::` is purely a change to how names are resolved: every argument stays character for character the same, so resource lookups and GUID identity are unaffected.

A few edge cases need attention. The `typeof(...)` arguments refer to types in our own namespace and must stay unqualified, since they are meant to resolve locally. The dependency path strings must not be touched. In another file they are split across string concatenations, and a careless edit could break a path in the middle. `ConstantHelpAttribute` has the same problem as the label attribute and needs the same treatment. I won't change the order or count of attributes in any array, because some sibling files fill fixed indices such as `Attrs[4]` and `Attrs[5]`.

This pattern is spread well beyond this file. Sibling files in the same namespace carry the same unqualified label, help and dependency references, both in array initialisers and in indexed assignments. I need to sweep the whole device model for any `new CoDIA.` or `typeof(CoDIA.` that still lacks `global::`. I should also check for other framework namespaces referenced the short way, though `CoDIA.Extension.EDDDataTypes` is already written as `global::CoDIA.Extension.EDDDataTypes` in the sibling files.

For verification, the main check is that the device model compiles. A simple search should show that no `CoDIA.Extension` reference in these files is missing the `global::` prefix. Beyond that, a test that reflects over a few menus should confirm that the label attribute is the framework's `ConstantLabelAttribute`. It should also check that the key, GUID and texts are unchanged, for example "meas_ise07ise" with "ISE", and "ai16ai 16" with "AI 16". For the sensor 7 ISE menu, it should check that the dependency type and its single path are preserved.